In the license change-history table class, several columns are declared with a database type that doesn't match their C# properties. Id, IdChange, IdType, OldValue, NewValue and IdAttributeTemplate are typed as int or int?, but their Column attributes declare a 64-bit integer. The same mismatch appears in related table classes, and some use a unique-identifier type for int columns. Schema generation, parameter binding and reads should treat these columns consistently with the 32-bit properties that hold them, so every int identifier and value column needs a declared type that matches.

In this table class every integer column carries a Column attribute with DbDataType.INT64, while the property it decorates is declared as int or int?. That covers the identity primary key Id, the foreign keys IdChange, IdType and IdAttributeTemplate, and the nullable OldValue and NewValue. The attribute metadata is probably what the data layer uses to create the schema and to type command parameters. If so, it describes a column wider than the property, and a conversion between long and int could happen implicitly or fail, depending on how the mapper handles it. Sibling table classes have the same drift. Some declare INT64 on int properties, and another declares DbDataType.UniqueIdentifier on int Id and foreign-key properties, which cannot be right for an int at all.

I could widen the properties to long instead. But these properties are overrides of base members typed as int, and other code that shares those contracts probably uses them as int. Changing the CLR type would spread through every consumer. It is less disruptive to make the metadata follow the properties, so I switch each of these attributes to DbDataType.Int. Everything else on the attributes stays as it is: Identity, PrimaryKey, NotNull, Key, the DataMember settings and the Description text. The nullable columns stay without NotNull, so their nullability is unchanged.

The XML doc comments above these members still say "Data type: BIGINT". I am not changing them here, and that mismatch needs a separate look, along with any existing databases whose physical columns may already have been created as BIGINT. Whether a schema comparison would now report a difference, and whether a migration is needed, is something I still have to check in the schema tooling. The same substitution has to be applied to the related table classes: the change header and change type tables, the item-to-group link table, and the license item table that uses UniqueIdentifier. While I'm touching that area, the session table's Index attributes get an explicit DbIndexFlags.None, so every Index declaration spells out its flags the same way.

A test should reflect over these table classes and assert that every property carrying a Column attribute has a declared DbDataType compatible with its CLR type: int and int? map to Int, not INT64 or UniqueIdentifier. It should also round-trip a change record with OldValue and NewValue set to null and to non-null values, to confirm that binding and reading work with the new declarations.